The upgrade handlers use vague local names like tempCurrent, tempValue and temp. This applies to the rock speed and rock volume upgrades here, and to the ship, property, diamond display and achievement code elsewhere. The names hide what the values are: the level the player is moving to, the diamond cost of the upgrade, and the count of claimable achievements. Anyone changing upgrade pricing or analytics has to work that out again each time. The names should say what the values mean, and the behaviour of every upgrade, charge and analytics call must stay exactly the same.

In RockSpeedUp and RockVolumeUp, the handler sets cds.isClick and reads the stored level from ppdata (CurrentRockSpeedLevel or CurrentRockVolumeLevel) into tempCurrent, then increments it. It checks that value against the Count of allRockUpInfo or allRockVolumeInfo. It then reads the consume of the entry at index tempCurrent - 1 into tempValue and compares that to CurrentDiamond. If the player has enough, it charges through AddDiamond with the negated amount, stores the new level, calls Init, and reports the level to TalkingDataSDK and the amount to TDGAItem.OnPurchase. So tempCurrent is the target level and tempValue is the price of reaching it.

The trouble is only readability. "temp" describes how long a value lives, not what it is. The same pattern is copied into the ship and property upgrade handlers, so readers have to decode the same two variables in several places. I'll rename them to nextLevel and cost across all the upgrade handlers so they read the same way. In the other files that use tempValue for a formatted diamond string and temp for the achievement count from CheckNoneCount, I'll use diamondText and claimableCount. Those names are narrow and local, and nothing outside the methods depends on them.

I could also fold the two near-identical rock methods into one shared helper, since they differ only in the level field, the info list and the analytics calls. I'm not doing that here. It changes structure, and a pure rename keeps this easy to review with no behaviour risk. Merging them can come later if wanted.

The edge cases are the ones already in the logic, and they must survive as they are. The bound is a strict less-than against Count. The cost is read at nextLevel - 1, not nextLevel. The affordability check is greater-than-or-equal. The diamond charge happens before the level is written. I won't touch any of those comparisons or orderings, and every use of the old names must map one-to-one onto the new ones, including both arguments to the analytics calls. Because these are method-local variables in C#, the compiler will catch any I miss.

No callers need to change, since no signatures or fields change. A test, or a manual check in the editor, should confirm a few things for each rock upgrade. With enough diamonds, the level goes up by exactly one and the diamond total drops by the consume of the entry at the previous index. With too few diamonds, neither value changes. At the last level, nothing happens. The ship and property upgrades need the same checks. The diamond label should still show the integer part, and the achievement badge should still show the claimable count.